The installer's configuration exposes learn-more links but cannot say how the SQL Server Express 2014 setup should show its UI. It also sets no free-disk-space minimums for drivers or for each application, and no low-space warning level. The installer needs these values from configuration so it can pick the install UI mode and block or warn before running out of space on the system drive.

Today this configuration interface in CymeNia.UniversalInstaller.Foundation.Interfaces only hands out values such as ConnectorLearnMoreUri and TimeTrackerLearnMoreUri. Nothing tells the installer which InstallationUiMode to use for SQL Server Express 2014. Nothing sets how much free space the system drive must keep. I add DefaultSqlServerExpress2014InstallationUiMode, which needs the CymeNia.Installation.ThirdParty.Installation using. I also add long byte limits. There is one for drivers, one per application (ConciergeLink, Connector, TimeTracker, KeyLink) and a WarningLowDiskSpaceLimitBytes threshold. Keeping them as separate properties rather than one shared number lets each app carry its own footprint. Using long in bytes avoids unit confusion and overflow on large drives.

Every implementation of this interface probably now has to supply the values, including any test fakes, so those need a look. I should document the drivers limit clearly, since its meaning is the least obvious. A test should pin down that each application's limit is read from its own property. It should also check that the warning threshold is kept separate from the hard limits.